The LZEXE codec reads and writes MZ header fields by raw word index: 4 for header paragraphs, 11 for initial CS, 10 for IP, 5 and 6 for the allocation words, and so on. In some places comments explain what each number means, and in others they do not. Detection also compares against a literal 0x5A4D. The code is hard to review and easy to get subtly wrong. I want every MZ header access in this codec to name the field it means, matching the other executable codecs. Behaviour must stay exactly the same.

Right now LzexeCodec treats the MZ header as an array of 16-bit words and picks fields with bare numbers. It works out the decompressor segment offset as (Word(data, 4) + Word(data, 11)) << 4. It reads the old header paragraph count from word 4 again. It fills a sixteen-word header array with startIP at 10, startCS at 11, startSP at 8 and startSS at 7. It adjusts the min and max allocation from words 5 and 6. The detector checks word 0 against 0x5A4D, word 3 against zero relocations, and word 12 against 0x1C. The only guard against a wrong index is a comment, and the comment above the header array only names two of those words.

MzExe already exposes named word indices such as WSignature and the Signature value; the EXEPACK detector uses them. I'll use the full set everywhere in this file: WHeaderPar, WInitCs, WInitIp, WInitSp, WInitSs, WMinAlloc, WMaxAlloc, WRelocs and WRelocOfs. Wherever the names don't exist yet, they need adding to MzExe with the same numeric values. Then the codecs can share them.

I'm deliberately not switching to byte offsets or a struct-based header parser. MzBuilder.Build takes an int array indexed by word number, and every codec already speaks that language. Swapping the literals for named constants with identical values changes no arithmetic. That includes the 0xFFFF passthrough for max alloc and the & 0xFFFF wraparound when loadParas is subtracted. A bigger restructuring would risk behaviour changes for no gain.

Some values stay literal because there is no standard field behind them. The offsets into the decompressor segment (newHeader + 10, + 12 and so on) belong to LZEXE's own layout, not the MZ header. The comparison of word 14 against SigLz is the LZEXE signature in the reserved area. The 0x1C relocation offset value is also kept as a literal, since it is a value being checked rather than a field index. Naming these as MZ fields would be misleading. The EXEPACK codec gets the same treatment for its entry, stack and allocation words and its detection checks. The PKLITE detector's "MZ" check moves to WSignature and Signature as well.

Since this should be a pure refactor, the tests I'd lean on are round-trip ones. Known LZ09 and LZ91 samples should decompress to byte-identical output as before. That means the rebuilt IP, CS, SP and SS, and the min and max alloc, unchanged, including a sample whose max alloc is 0xFFFF. Detection should still accept valid files. It should still reject files without the MZ signature, files with a nonzero relocation count, and files whose relocation table offset isn't 0x1C. A quick unit test pinning each MzExe constant to its numeric index would also catch a mistyped constant, which is the main way this change could go wrong.